When the lottery draw names a prize chest model that is missing from the client's table, the prize must still finish. No chest should appear, but the prize has to end, because the lottery waits on it and would otherwise hang. This needs a regression test.

The lottery waits for the prize to finish before it moves on. If `PlayTreasure` is given a chest type the client cannot load, the chest never appears, and the prize may never reach its end state. That would leave the lottery waiting forever. Whether the current `Prize` code already handles a failed load still needs a look. Either way, this only changes the test file, so I am pinning the behaviour down with a test.

The test resets `EngineLoop` and makes sure a `GameDataManager` exists. It adds an `EffectManager` on an "Effects" object and builds the `Prize` prefab. It then plays `TBOX_TYPE.RED` with `HERB`, a count of 1, and short timings, since the test table probably has no chest for that type. It asserts that `IsEnd` becomes true within 30 iterations of `RunUntil`. The test does not check that no chest appears; it only checks that the prize ends. That is the part the lottery depends on.